The hot-key setup in the installer's frames names its routed commands after the wrong thing. The Alt+F command that runs Finish is called FocusCommand, though nothing is focused. Names should say which button each hot key triggers, so readers aren't misled about what the binding does.

In this frame's setup, a RoutedCommand named FocusCommand gets an Alt+F KeyGesture and is bound to Finish_Button_Click. The comment above says Alt+F runs the same handler as clicking Finish, which also deletes the folder and closes setup. So the name hides the most important fact: pressing Alt+F is destructive. The same misleading pattern appears across the frames: FocusCommand, FocusCommand2, firstCommand and secondCommand. In one window the names are even shifted, with MyNoCommand bound to Alt+Y and Yes. I'm renaming each local after the button its handler drives, here FinishCommand.

A purely local rename keeps the gesture, the handler and the catch path the same. I'm not changing behaviour, and I'm not adding a shared command class, because that would be a larger refactor. Since these are locals inside try blocks, nothing else should reference them. A quick build should confirm that. Any test should still check that Alt+F invokes Finish_Button_Click exactly as before.